The RSS-14 decoding code is very hard to read and maintain because the geometry helpers and scan-line helpers it depends on have meaningless names. CandidatePair reads `bux()`, `ajy()`, `ajt`/`aju`/`ajv`/`ajw`, `amu`/`amv`, `amw()`, `azv()` and `lo()`, so its logic can only be followed through comments. The same is true of the abstract row-reading base class and its members. These should carry names that say what they are: bounds, union, origin and size, coordinates, distance, containment and mean width. Decoding behaviour must stay exactly the same.

CandidatePair builds a centre point from the union of its start and stop ScanLines' bounding boxes. It uses that centre in CompareOrientation to decide how three pairs sit relative to one another. It also builds two quadrilaterals on either side of the line between two pairs' centres and asks whether any other pair's centre falls inside them. The logic itself is sound. The trouble is that every call into BoundingBox, Point2, Polygon and ScanLine goes through names like `ajy`, `amw`, `azv` and `lo`, which say nothing. The code leans on comments such as "Centre is box origin plus half its extent on each axis" just to explain that `ajt + ajv / 2` means X plus half the Width.

I want the names to say what the helpers already do, and the bodies show it plainly. BoundingBox's four fields are x, y, width and height, judging by its constructor. Its `ajy` returns the smallest box holding both boxes, so it becomes Union. Point2's two fields are x and y, and `amw` is a Euclidean distance, so it becomes DistanceTo. Polygon's `azv` is a ray-crossing point-in-polygon test, so it becomes Contains. On ScanLine, `bux` computes bounds and becomes GetBounds, and `lo` is documented as the guard's mean width, so it becomes GetMeanWidth. The abstract row reader, currently called `a`, gets the same treatment. Its members `ji`, `fg`, `jj` and `fi` are the pattern table, the row step, the pattern matcher and the guard recorder. They become RowReader, patternCodes, rowStep, MatchPattern and AddGuard.

I considered adding well-named properties or wrapper methods that forward to the old members. That would leave two names for the same thing, and new code would keep picking the wrong one. A straight rename keeps a single vocabulary. I also keep the members as internal fields rather than turning them into properties. That keeps the access semantics identical, so nothing that might pass them by reference or rely on field behaviour changes underneath me. Relying on the existing comments alone doesn't scale, because every new use site needs the same explanation again.

The risk is entirely in reach, not in logic. Every caller of these members across the project has to be updated in the same step, or the build breaks. That includes ToRuns calls that were qualified through the old class name and the `lo()` call in the row reader's ratio check. The compiler will catch any I miss, and it will also flag any collisions the new names cause. For example, a class that already had a member named X or Contains would clash, and it is worth a look before settling on the names. Arithmetic has to stay untouched. That means the 1.4 diagonal factor, the 2/3 offset scaling, the integer casts when building the polygon vertices, and the averaging of the two mean widths for the tolerance must all come out exactly as they are. Any other file using these helpers probably needs the same mechanical update.

Since the change is meant to be behaviour-neutral, I won't reword comments beyond what the renames force. One example is the MatchPattern summary, which referred to `ji` by name and now needs to name patternCodes.

For tests, the important thing is that decoding results are unchanged. Existing sample images should decode to the same values as before. Small unit tests should pin down each renamed helper. Union of two overlapping and two disjoint boxes should give the expected origin and size. DistanceTo should return 5 for points three and four apart. Contains should give true for an interior point and false for an exterior one. GetMeanWidth should average the stored widths, and GetBounds should enclose every run. For CompareOrientation, a test should place three centres in a right-angle arrangement and check that the sign of the result flips when first and second are swapped.